In the metadata tree, moving a logical relation table node up or down among its siblings leaves its nested relation children in a stale state. Other node types already refresh correctly after a move, but relation tables do not. After a move, both the moved relation node and the node it swapped with should show their correct nested relation children, in order, with nothing missing or misplaced. Without that, the tree no longer matches the underlying relation data.

The two move handlers, probably move up and move down, each finish with a branch on CurrentNodeType. Other node types get their tree refresh inside treeList.BeginUpdate/EndUpdate, but there is no branch for MetadataNodeType.LogicalRelationTable. A relation node can hold nested relation nodes: rows in dsTableRelation whose FPrimaryTableID points at the parent row's FRowID. Moving the node does not rebuild that nesting, so the children of curNode and targetNode can end up wrong after the swap. I will add a LogicalRelationTable branch to both handlers. It clears and refills the children of both curNode and targetNode, wrapped in BeginUpdate/EndUpdate with a finally so a failure cannot leave the tree frozen.

For the refill I want one small helper instead of copying the logic into both handlers. It takes the DataRow held in node["FObject"] and builds a DataView over dsTableRelation.CurrentTable. The filter combines CreateCurrentFilterByParentRow() with FPrimaryTableID equal to that row's FRowID, sorts by FOrder, and keeps only current rows. For each result it calls the existing CreateRelationTables(row, node). I expect CreateRelationTables to recurse into deeper levels, but that still needs a look. Rebuilding from the data is safer than trying to move child nodes by hand. A test should move a relation node with nested children both up and down, then check that both swapped nodes list the right children in FOrder order, and that a node with no children stays empty.